The parse view model exposes a misspelled `IsPasring` property, and its background parse method has the meaningless name `FobarParse`. Bindings and tests have to copy the typo. The spelling and naming should be fixed so the public surface reads correctly and says what it does.

`ParseModel` tracks in-progress work through `IsPasring`, backed by `_isPasring`. It raises `OnPropertyChanged("IsPasring")` as a string literal. The worker that `Task.Factory.StartNew` launches from the `Result` setter is called `FobarParse`. Its job is to replace a shallow result with the full one from the downloader, so I'll rename it `ParseFullResult`. I'm renaming the property to `IsParsing` outright rather than keeping the old name as an alias. An alias would keep the typo alive in bindings. The string passed to `OnPropertyChanged` has to change too. It isn't checked by the compiler, so a missed literal would silently stop change notifications for anything bound to `IsParsing`.

Callers must follow the rename. The test polling loop and its final assertion use `IsPasring` and need updating. XAML bindings probably reference the old name and still need a look, because a stale binding fails only at runtime. Behaviour should stay the same. The existing test, which waits until the result is no longer shallow and not parsing and then expects formats, already pins that down.